Update definitions lose their first entry. When a definition's entries are read from JSON, the first entry is never loaded. When a definition is written back out, the first entry is left out of the output. For a launcher this means one file is never checked or downloaded. Every reader and writer should carry every entry, from the first to the last.

Each reader in this file takes the entries node as an array and allocates Entries with entries.Count slots. It then fills that array in a loop that starts at index 1. As a result, element 0 of the JSON is never parsed and Entries[0] stays null. A later pass over Entries, or a serialization, will probably either skip that file or trip over the null. The writer that builds the commands array around the "0%"/AllowDowngrade entry has the same flaw: it starts at 1 and drops Entries[0]. The cause is simply the wrong lower bound. I could shift the array size down by one instead, but that would still lose the first JSON element. So the right fix is to start every loop at 0 and keep the sizing as it is. Empty arrays still work, because the i < Count condition stops the loop immediately.

The same class in another file has the same off-by-one in its readers and writers. Several of its loops also use i += 0, which never advances and hangs. I am fixing those alongside this file. The tests should invoke every reader and every writer by name, each on a two-entry array, with a timeout so a hang shows up as a failure. They should assert that both relative paths survive, in order, and that both appear in the serialized text.